On Mono, the main window's startup work runs again every time the window handle is recreated, which happens for example when ShowInTaskbar changes. Choosing Exit from either menu tears the form down abruptly instead of closing it normally. Startup should run exactly once, and Exit should close the window properly. That way it can be driven and tested like an ordinary form.

frmMain_Load builds the tab-page cache by copying tcMain.TabPages into pages, hides the form, and does the rest of the initialisation. On Mono, Load fires again whenever the handle is recreated, and setting ShowInTaskbar recreates it. Each repeat rebuilds pages from whatever tabs happen to be visible at that moment and repeats the other setup. My plan is to unsubscribe frmMain_Load from Load as the first thing it does, so it runs once. A bool guard would also work, but unhooking the handler needs no extra field and states the intent plainly. I'm adding a comment explaining the Mono behaviour so nobody removes the line later.

Both exit handlers, exitToolStripMenuItem_Click and exitToolStripMenuItem1_Click, currently call Dispose(). That skips FormClosing and FormClosed, and it doesn't exit Application.Run cleanly. Close() goes through the normal shutdown path, so any closing logic runs and the message loop ends. I still need to check whether a FormClosing handler cancels the close, for example to minimise to the tray, because that would turn Exit into a hide. A test should start the window, confirm the Getting Started page appears only once after startup, then click Exit and confirm the UI thread finishes.